The Floyd-Steinberg dither lets quantisation error leak across row edges. Pixels in the first and last columns pick up error from pixels at the opposite side of the image, which shows as stray dots along the left and right borders. Edge pixels should only take error from real neighbours.

In Render I keep a ColorErrorCache sized from rect.Width and read four earlier errors for each pixel: cache[rect.Width - 2], cache[rect.Width - 1], cache[rect.Width] and cache[0]. From how they line up with the matrix, these are probably the upper-right, upper, upper-left and left neighbours. Nothing checks the column, though. At x == rect.Left, the "left" and "upper-left" cells actually hold errors from the far right end of rows. At x == rect.Right - 1, the "upper-right" cell holds the start of the current row. So error from the opposite edge ends up in border pixels.

I'll create one zero ColorError before the loops and pass it to AddColorErrors in place of those cells at the edges. I won't change the cache layout, and I avoid allocating a new object for every pixel. The upper neighbour is always valid. A one-pixel-wide rect hits both edge conditions at once, and only the upper error should survive. A test should dither a narrow area whose right column produces large error, then check that the next row's left pixel is unchanged by it.